The shared helper types with the DALROVO prefix (panel keys, asset access, alerts, pickups, task runner) are getting the POB prefix across the project. This cat bar crafting panel still uses the old names. It has to move to the new names so it keeps compiling and stays consistent with the rest of the code.

This panel touches the renamed types in three places. HandleRecipeButton opens the recipe panel with DALROVOPanelKey.CatBarRecipe. The text update and the checkout path both read DALROVOAssets.GetAllCatBarRecipes(). Other files are already moving to POBPanelKey, POBAssets, POBAlert, POBPickup and POBUniTaskRunner. Once the old names are gone, this file will probably no longer build. The fix is a plain rename to POBPanelKey.CatBarRecipe and POBAssets.GetAllCatBarRecipes(), with no change in behavior. I am not adding aliases or forwarding shims, because the other files swap names directly, and keeping both names alive would only spread the inconsistency. The namespace stays DALROVO, as it does in the other files, so I leave it alone.

Nothing about the logic changes. Empty recipes are still skipped, and checkout still depends on UpdateText having filled craftingResults first. I still need to search the whole project for leftover DALROVO-prefixed references, including prefabs or serialized data that might store type names. Beyond compiling, a test only needs to confirm that the recipe button opens the CatBarRecipe panel and that crafting still lists and produces the same recipes.